Computing payment totals fails when the "perc" share percentage is empty (null) on the main record or on the customer record. A missing percentage should count as zero so the totals, including the adult calculation, come out normally instead of erroring.

Right now the code builds the discount arguments by calling Decimal.Parse on row_M["perc"].ToString(). It does the same for rowC["perc"] whenever rowC is not null. A database null in that column becomes DBNull, and its ToString() is an empty string, so Decimal.Parse throws a FormatException and the whole calculation aborts. The code already treats a missing customer row as a share of 0. A missing percentage on an existing row should mean the same thing, so I guard each parse with IsNull("perc") and fall back to 0.

I'm leaving the parsing itself alone rather than switching to TryParse. TryParse would also hide genuinely malformed values, and I only want to absorb the null case. The "fisso", "scontoPerc" and "scontoFisso" columns are parsed the same way and would fail the same way on null. They probably deserve the same check, but this task targets "perc". A test should cover a null perc on row_M and on rowC, and confirm the result matches an explicit 0.